Many helper routines in this module use meaningless local names such as temp1, temp2, temp3, fArr5, fArr6, f, arr, vec, pos2 and num. Readers have to trace every use to learn what a variable holds, and that makes the parsing helpers, the capability and movement copy routines, and the object-instance linking code hard to review or change safely. I want these locals renamed so each name says what it holds: a line start, a key character, a digit, a destination array and so on. Behaviour must not change, because callers depend on exactly what these routines return.

The routines work, but their locals hide what they do. In NextLine, temp1 is where the line starts, temp2 is a cursor that walks forward until it hits 13 or 0, and temp3 is the character under that cursor. ParseByteValue and ParseFloatValue each have two loops. The first skips key characters up to a separator: a_sep for bytes, 61 for floats. The second reads value characters and turns each one other than a decimal point into a digit, using 0 for anything outside the range. Right now the key character and the value character are called tempId and temp1, or temp1 and y, so you cannot tell the two phases apart. The copy routines use fArr, fArr2 and fArr5 through fArr8 for source and destination arrays, and pos, pos2 and pos3 for source and destination vectors. A reader can easily swap one side for the other.

The fix is purely naming, done per routine and following each variable's role. Where a routine has a source and a destination, I'll pair the names: armor and destArmor, attack and destAttack, collision and destCollision, srcPos and destPos. In both parsers I'll use keyChar and valueChar the same way, and digit and digitOrZero for the clamped conversion. The ObjectInstanceLink arrays become links in both places, and the tile-position vector becomes pos. I'm deliberately not restructuring any loop, not merging the three identical copy loops, and not swapping the hand-written digit clamp for a call to DigitValue. Any of those would be a behaviour-adjacent change, and this pass should stay easy to verify line for line.

A few small simplifications come along with the renames, and each one has to be exactly equivalent. The digit expression casts to byte twice in a row; one cast gives the same value. In ParseFloatValue, temp4 only copies temp3, so I can use digitOrZero directly in the accumulation. I'll keep the double arithmetic and the float narrowing exactly as they are. In the extended-type check, I'll drop the explicit int cast on m_extendedTypeId and let it convert implicitly. That only compiles, and only means the same thing, if the field is an integral type and not an enum, so I need to confirm its declared type. The shift by 4 and the mask with 15 stay unchanged.

Edge cases are about keeping control flow identical. NextLine still returns 0 when the line starts at a zero character, and it still computes the length as cursor minus the stored start pointer. The key comparison routine still stops at a zero key character and compares through the same pointer offset. CopyString still skips copying when the first character is zero and never writes a terminator. I'm not touching that, but callers probably rely on it. In the movement copy, the destination vector is read into a local and its fields are then set. Whether that reaches a_destVals depends on Vector being a reference type. Renaming doesn't change it, but it deserves its own look later.

Nothing outside these method bodies needs to change. The names are all locals, and no signature, field or parameter is renamed. I'll still make sure no new name shadows a parameter or an outer local in the same method. Inside the object-instance loop, links is declared within the do block, and lastLink stays as it is.

Tests should pin the observable results. NextLine should be checked for the returned flag, the advanced position and the length on empty, single-line and multi-line input. ParseByteValue should be checked with a separator and with non-digit characters in the value. ParseFloatValue should be checked with and without a decimal point. DigitValue should be checked at 0, 9 and the characters on either side of that range. CopyString should be checked with an empty input.